The championship desk view code, and the shared desk classes it builds on, give almost every field, property and member a trailing "VriSuf" suffix: _myHeadVriSuf, _champininfoVriSuf, proxyVriSuf, NsiteVriSuf and so on. The suffix carries no meaning and makes the code noisy to read, review and search. Please drop it so the names read plainly (_myHead, _champininfo, proxy.MyInfo.MyBean, dinfo.Nsite and the like), consistently across the desk controllers and data classes that share these members. Nothing should change in behaviour: the same labels, tooltips and championship panels must still appear.

This class overrides Prog_InitUI, Prog_OnPressMyHead, Prog_UpdateMyChampinShipInfo, Prog_UpdateZuodian and Prog_SetUsername. Each one reaches into inherited members that all end in "VriSuf": the head object that gets the press listener, the championship info panel, the bottom-right anchor, the money tooltip, the chair transforms, the name labels, and the gold and crab balance objects. It also reads proxyVriSuf.MyInfo.MyBeanVriSuf, PangXieVriSuf and RALREVANDeskInfo's NsiteVriSuf and UsernameVriSuf. The logic is sound. The suffix is just noise that is unclear in purpose and repeated on every line.

Renaming cannot be done in this file alone. The members are declared elsewhere: in the desk base view with _myHead, _champininfo, _anchorrb, _chair and _username, in the proxy's MyInfo type, and in RALREVANDeskInfo. The PririRex controller and its base class use the same names too. So I am renaming the declarations and every use in one pass. If I leave one class on the old names and move another to the new ones, the build breaks. A find-and-replace on the exact suffix looks attractive, but I want to read each hit. Local variables such as matchObj, chapminRanking and chair have no suffix, so the change should touch only members, and I don't want to accidentally merge two names that differ only by the suffix.

One thing still needs a look. Many of these are public fields on MonoBehaviour-style view classes, and some sit in an Inspector region: the anchors, _myHead, _shine and _chair. If they are assigned in scenes or prefabs, renaming the field will probably drop those serialized references unless the assets are updated or the old name is kept as a former serialized name. I'll check how they are wired before deciding whether a serialization attribute is needed. The rest of the change is mechanical. The public event functionVriSuf becomes function, so any subscribers elsewhere have to follow.

The behaviour must stay exactly the same. Prog_InitUI still removes Prog_OnPressMyHead from onPress before adding it back, so running init twice attaches the handler only once. The championship block still runs only when curMatchRoom is non-null. It still fills scenelevel, myscore and myrank through text IDs "250087", "250078" and "250079", and still hides basescore. Prog_UpdateMyChampinShipInfo still hides the parents of the gold and crab objects. Prog_OnPressMyHead still shows the tooltip while pressed and refreshes the bean and crab counts on each press.

Prog_SetUsername keeps its guard that returns when Nsite is below 0 or above 2, because the name array has three entries. It still hides the uid child. Prog_UpdateZuodian still ignores its index and gives every chair the "坐垫-03" sprite. I'm not fixing the unused index here. A rename should not mix in behaviour changes, and the comment already documents the current behaviour.

For verification, the first bar is a clean compile across every file that references these members. After that, a test or manual check should confirm that in a championship room the info panel is active and shows the match name, score and rank out of live_count, and that base score, gold and crab are hidden. Pressing the avatar should show the tooltip with current balances, and releasing it should hide it. Names for sites 0 to 2 should appear with uid hidden, and a site outside that range should leave the labels untouched. It should also confirm that Inspector-assigned references are still bound after the rename.